The code is full of bare magic numbers. The world grid is hard-coded as 100 by 100 screens. Packet IDs are raw bytes such as 0 and 255, and screen types are raw integers such as 0, 2 and 3. Player counts, walking speed and similar values are repeated literally in many files. This makes the network protocol and the world layout hard to read, and the sender and receiver can easily drift apart. I want these values named and defined in one place, with game behaviour left unchanged.

Right now the `World` constructor allocates `worldScreens` as a 100×100 array and fills it with two loops that are each bounded by a literal 100. `packetBaseWorld` starts its stream with `(byte)0` and ends it with `(byte)255`. The receiving side in the player code switches on bare cases 0 through 13. The screen generators set `screenRef` to 0, 2 or 3, and nothing says these mean sky, forest and cave.

The real risk is drift. If someone changes a packet ID on one side and not the other, the protocol breaks silently. The same happens if someone resizes the world in one place and the loops still assume 100.

I'll size the array with `Game1.maxScreensHigh` and `Game1.maxScreensWide` and bound each loop by the matching dimension. The first index is the high one and the second is the wide one. Using one shared value for both is simpler, but it would bake in the assumption that the grid is square.

Packet bytes become named members of `Constants`, such as `WorldStatsDataPacket` and `EndPacket`. Screen types move to `ID` as `skyScreen`, `forestScreen` and `caveScreen`. The names must keep the old numeric values exactly, because saved worlds and remote peers rely on them. The packet constants also have to be usable as `case` labels in the reader's switch, so they must be compile-time constants of a type that `pw.Write` writes as a single byte.

The player-count literals 8 and 4 and the walking speed 5 elsewhere get the same treatment. Any other code that reads `worldScreens` with its own hard-coded 100 bounds probably needs a look.

A test should check that the serialised world stream starts and ends with the same bytes as before. It should also check that screen references round-trip unchanged.